When a planner drags or edits an operation on the production calendar (Takvim) to run later, any operation that a rule says must wait for it should move too. Otherwise the saved plan can have painting starting before cutting has finished. Nothing currently protects this from the user's side. I want a test in which cutting is moved later, through the appointment form, and then saved. The test should confirm that the dependent painting step is pushed back with its duration kept, and that the success toast appears.

The production tests already drive the calendar page with `Ac<Client.Pages.Takvim>`, seed records with `Kayitlar`, click toolbar buttons through `Buton`, and read what the page sent back through `h.Stored`. What they lack is a scenario for the rule group attached to `operasyon_timeline` rows. Each row carries a `kural_grup_id` and a `kural` object. In that object, `kural_master_list` names an operation, and its `kural_detay_list` names the operations it waits for. If the save path stops shifting dependants, the calendar happily persists an impossible order, and no existing test would notice.

I build the smallest case that exercises this. Work order 3 has cutting (operation 2) from 09:00 to 11:00 and painting (operation 4) from 11:00 to 12:00. Both are on station 1, and both share one rule: operation 4 waits for operation 2 to reach status 1. I fix the date to the 10th of the current month so the appointments fall in the visible range whatever day the test runs. Each row gets its own `DeepClone` of the rule so the two JObjects don't share a parent. `sure` is sent as a tick string, matching how durations are stored.

I go through the real UI rather than calling the update logic directly. I click the cutting appointment, set the two time inputs to 13:00 and 15:00, confirm the form, and press `fa-save`. That covers the form, the client-side rescheduling and the save request together. I wait for the "Operasyonlar güncellendi." toast before reading the stored timeline, so the assertion doesn't race the save.

The assertions pin painting to 15:00–16:00, which checks both the start and that its one-hour length survives. One caveat: this setup shifts painting by the same four hours whether the code snaps it to the end of cutting or adds cutting's delta. So the test guards the push and the preserved duration, not which of those two strategies is used. I keep it to a single dependency and leave chains, or a move earlier, for later cases.